Several repositories use local variable names that misdescribe what they hold. In the stock count code, the value subtracted from current stock is called "sold since", but the comment describes it as all movements recorded after the line was counted. The names should match their meaning, with behaviour unchanged, so later readers are not misled.

When a count line has a CountedAt timestamp, the stock count code runs a scalar query for the product with $after set to that time. It stores the result in soldSince and computes expected as current minus soldSince. The comment above explains the reason: the counted value reflects stock at counting time, and movements written afterwards are taken back out of current stock. The query counts movements in general, probably signed, and not only sales. So the name soldSince invites a reader to assume returns, receipts or adjustments are excluded, and perhaps to "fix" the query to match the name. I am renaming it to movedSince and leaving the query text, parameters and arithmetic exactly as they are.

This is part of a broader naming cleanup. ShiftRepository gets closedAt for the closed_at scalar, refund counts and totals in place of invoice ones, and byVatRate for the VAT breakdown list. UserRepository gets the scalar inlined. Nothing is behavioural, so no new test is needed. Existing stock count tests should still pass, and the expected value should still equal current stock minus the movements after CountedAt.